The UE4SS install hooks can only enable mods.txt entries for a single mod category per game. Some games sort UE4SS mods into more than one category, and mods in the other categories install without ever being switched on in mods.txt. The hooks should accept a game's UE4SS configuration as a whole, so that every category the game lists for mods.txt entries gets enabled. Existing games wired with one category id must keep working unchanged. The UE4SS code should also sit under the modloader namespace, with the rest of the shared UE4SS pieces.

Right now Ue4ssInstallOperationHooks stores one int, _ue4ssCategoryClassId, taken from its constructor. SupportsPostActions compares the project's game category id against that single value, so post-install work on mods.txt happens only for that one category. That is the limitation. A game can't say that several categories need mods.txt entries, and it can't take that list from the per-game options object that the prerequisites service now also reads.

I'll turn the field into an IReadOnlyCollection<int> and make SupportsPostActions a Contains check. The old constructor keeps its signature and wraps its single id in a one-element array, so existing callers don't change. I'll add a constructor that takes Ue4ssGameOptions and reads ModsTxtEntryCategoryClassIds from it. That list is separate from NeedsUe4ssCategoryClassIds because the categories that need UE4SS installed and the categories that get a mods.txt entry aren't necessarily the same set. The new constructor chains to the old one with a placeholder 0 and then overwrites the collection. Doing it that way keeps the logger, service and GameId assignments in one place instead of duplicating them. The catch is that the field can't be readonly-assigned only once, which is fine inside a constructor. The options type already turns a null list into an empty one, so Contains never sees null, and an empty list simply disables post actions.

Moving the namespace to Dratavo.Games.Modloader.Ue4ss means every using directive that points at the old namespace has to change too. The Palworld install code is one of them, and there are probably other callers that still need a look. Tests should check three things. The single-id constructor still matches only its id. The options constructor matches every id in ModsTxtEntryCategoryClassIds and nothing from NeedsUe4ssCategoryClassIds alone. An empty list matches nothing, and in particular doesn't match category 0.